In the countdown reward controller, the field holding the last saved time is called `dt1`. That name says nothing about what the value is, so the code that reads it from storage and subtracts the elapsed seconds is harder to follow than it should be. I want a descriptive name here. Behaviour and stored data must not change.

On start, `CountdownReward` loads a timestamp from the "dt1" PlayerPrefs key. If the key is missing, it uses DateTime.Now and saves it. It then subtracts the whole seconds since that time from `rewardTime`. The field name `dt1` hides that it is the saved reference time. I'm renaming the field to `savedTime` and updating every use of it: the load branch, the fallback branch that assigns and writes it, and the elapsed-time subtraction.

I'm keeping the PlayerPrefs key string "dt1" as it is. Renaming the key would orphan values players already have stored, and the reward countdown would quietly reset, which goes beyond a rename. The same rewording is happening in `CountdownVit`, where the elapsed TimeSpan `reDt` becomes `elapsed`. No logic changes in either class. A test only needs to confirm the code still compiles, and that with an existing "dt1" value the remaining reward time comes out the same as before, for example 50 stored with 20 seconds gone still leaves 30.